The scene-change test that simulates a network handler publishing from its own thread currently does so through Task.Run on a pooled thread, and the test is async only for that reason. I want it to publish from a plain dedicated thread, as a real handler would, and to be an ordinary synchronous test.

Right now SceneChangeFromAnotherThreadThenBackReturnsToFirstScene is an async Task test that awaits Task.Run to publish the Academy SceneChangeEvent. That routes the publish through the thread pool, and the await brings a continuation into the test, which then resumes on whatever context xUnit provides. The test wants to show that a publish from a foreign thread still applies on the player loop, which the assertions check by pumping EngineHost.RunUntil. A pooled thread plus an await muddies that: where the rest of the test runs after the await is up to the scheduler.

So I'll create a Thread whose body publishes the event, Start it and Join it. The test becomes a plain void method, and I swap the System.Threading.Tasks using for System.Threading. Join ensures the publish has returned before I assert HaveScenesHistory is false, so the checks that the change is deferred to the loop stay meaningful. The remaining assertions and RunUntil timeouts stay as they are.